The brochure flow has no test for a customer who turns on the option to show the price but gives no internet price. Moving on should then show "The internet price has not been entered.", and we want that behaviour checked so it can't quietly regress.

The host tests drive screens through RunFor or RunAsManager with scripted steps and then assert on Final(screens). Nearby tests cover saving and previewing an inventory brochure with options, message and price. None covers the validation when ShowPriceSwitch is on and the price field is left empty. I want a customer-side scenario, Customer001 Pager. It picks year 2021, make Norvik, model Ridgeback and trim Sport, then passes the RichTextEditor step with a short message. It then toggles ShowPriceSwitch and taps NextButton without typing a price.

The test's name says a price or a confirmation is wanted. Here I only pin the empty-price case: the final screen should contain "The internet price has not been entered." The confirmation route probably needs its own scenario. Each "wait" after a tap or pick is there so the screen settles before the next step. This is test-only work. If the assertion fails, the validation in the app is what needs a look.